The report header shows no company logo. The logo path from the company-data lookup is lost before the report assigns it to AV24Logotipo and AV37Logotipo_GXI, so both end up empty. The logo should appear as configured for the company.

Right now Gx_msg is set to an empty string just before the check of AV26OK. After that, AV24Logotipo takes Gx_msg, and AV37Logotipo_GXI takes GXDbFile.PathToUrl(Gx_msg). Both are therefore always empty, and the logo can never be drawn. Gx_msg probably holds the logo path returned by the company-data call that also sets AV26OK. Wiping it first discards that value. That call still needs a look to confirm it fills Gx_msg.

The fix is to clear Gx_msg only after both logo variables have read it, right before cursor P02FF2 opens. Gx_msg is still reset before any later use. The early exit on AV26OK equal to "N" does not depend on Gx_msg. A test should run the report for a company with a logo and check that the header shows it. A second run with the "N" reply should confirm the report still stops before opening any cursor.